In LoadAchievementHolder, the local variable that receives integers from the reader is named "constint". The name suggests a constant, yet the variable is reassigned: first it holds the social type, then the achievement count. The name should say what the variable holds so the loading code is easier to read and maintain.

LoadAchievementHolder declares one int local called constint. It reads an int under the key "a" into it and casts that to SocialType. It then reads a second int under the same key into the same variable and uses it as the loop bound for creating AchievementStatus entries. The name is misleading, because nothing about the value is constant. It gets overwritten between the two reads and means something different each time.

I'm renaming it to readValue, which says it is just the last value read. I considered splitting it into two locals, one for the social type and one for the count. That would be clearer still, but it goes beyond a pure rename. For now I keep the single variable so the behaviour stays exactly the same: same key, same read order, same cast, and the loop still runs while i is less than the count. The only check needed is that the method still compiles and loads saved achievements as before.